On Mono, an auto-hide panel is created and sized along with its docking tab before that tab is docked, so layout reads the panel's display area too early. The panel should lay out only once it shows a page. Dragging the slide's edge should always start a resize.

Today the display rectangle calculation switches on `CommandDock?.Dock`. That quietly falls through to the default case when there is no command dock, which hides the early read instead of preventing it. Mono's layout engine reads `DisplayRectangle` whenever the panel lays out, even when it holds no page. The fix belongs in layout: skip the base layout while `Controls` is empty, since there is nothing to arrange then. With that guard in place, I drop the null-conditional and switch on `CommandDock.Dock` directly. A missing dock during a real layout is then a genuine fault that throws, rather than a silent default inset.

In `DoResize` I stop calling `NotifyResizing` through `DockingManagerList` before attaching the splitter, so dragging the edge always attaches the splitter state. I still need to check whether the managers are told about the resize somewhere else, and whether anything relied on vetoing it.

Tests should cover three things. A panel created before its tab is docked must not throw on layout. With a page shown, each dock side must still get the right offsets. Starting an edge drag must always set `GlobalSuppressFlag` and attach the splitter.